When one of the data-access methods in the business-rules layer fails early, for example because the database connection cannot be opened, the caller gets a NullReferenceException instead of the real error. The cleanup code assumes a transaction, and sometimes a select command, always exists. That hides the actual cause, such as a bad connection string or an unreachable server, and makes failures hard to diagnose. The wanted outcome is that early failures reach the caller with their original message, while normal rollback and cleanup still happen whenever a transaction was started.

Each of these methods follows the same pattern. It opens a connection, begins a transaction and runs work through a data adapter. The catch block calls `transaction.Rollback()` and rethrows a new Exception with the original message and inner exception. The finally block closes and disposes the connection, then disposes the transaction and the adapter. If anything throws before the transaction is assigned, the reference is probably still null. The catch then throws a NullReferenceException from Rollback. Even if it got past that, `transaction.Dispose()` in finally would throw again and replace whatever was propagating. The variants that add the query text to the message have a second weak point. They call `General.GetQuery(myAdapter.SelectCommand)` before rolling back, and if the select command was never set, that call probably fails too. The same pattern appears in sibling classes, such as the methods using `miTransaccionSQL` and `vTransaccion`, so they all need the same treatment.

I'm going with null-conditional calls, `transaction?.Rollback()` and `transaction?.Dispose()`. In the query-reporting catch blocks I'll build the SQL text only when `SelectCommand` is non-null and otherwise use an empty string. I could restructure every method around `using` blocks, but that is a much larger edit across many methods that share one shape. It would also risk changing the order in which connections, adapters and the caller's DataTables are disposed, which callers already depend on. The narrow guard fixes the masking and leaves the message format, the rethrow and the disposal order unchanged.

A test should force a failure before the transaction begins, for example with an invalid connection string. It should then check that the thrown exception carries the original message and is not a NullReferenceException. For the query-reporting methods, it should also check that the message still contains ". QUERY ERROR: " with empty SQL text when no select command exists. A normal failure inside the transaction should still roll back.